The UI tests that open "Programmversion ..." and "Einstellungen ..." assume the Extras menu is the last top-level item in the MDI main menu. If the menu order changes, for example because an item is added after Extras, these tests break for reasons that have nothing to do with what they check. They should find the Extras menu reliably wherever it sits.

Two tests reach into the menu the same way. They take the ToolStripMenuItems of mdi.MainMenuStrip, call Last(), and then search that item's DropDownItems for "&Programmversion ..." or "&Einstellungen ...". This only works while Extras is the final top-level entry. If any menu follows it, Last() picks the wrong parent, and Single() on the dropdown throws because no item with that text exists there. The test then fails with a misleading error.

I'll select the top-level item by its text, "&Extras", using Single(), which is how the code already finds the submenu entries. That keeps the style consistent and makes the dependency explicit: if the Extras menu is renamed or appears twice, the test fails right at that lookup. Matching on the text includes the mnemonic ampersand, so the string has to match exactly. Both call sites need the same fix. The assertions on the version string and the settings dialog stay as they are.